Records with an empty street or no carrier (the database field is NULL) are not handled properly when the address text and the info bar are built. A NULL carrier goes into the carrier-text lookup and fails there, and an empty street still runs through the street handling. Both places, and the same carrier spot in the other list view, should skip missing values. Also, each time the info bar is rebuilt, or cleared for labels, the old ribbon bars are taken off the panel but never released, so they pile up over a session. They should be freed when they are removed.

Every guard here compares a DataRow cell with null. A DataRow indexer gives System.DBNull.Value for a missing value, not null, so these checks always pass. For FRACHTFUEHRER that means DBNull.ToString() yields an empty string, and that goes into System.Convert.ToInt16. The nearby comment already says this throws for non-numeric input, so a NULL carrier breaks the text build. This happens in two places in this file, and the same pattern appears for drow["FRACHTFUEHRER"] in the datenliste code, which needs the same guard. For STRASSE the cell can be NULL or an actual empty string. In both cases ToString() is empty, and the block that first removes existing occurrences of the street text and then appends it probably does something useless or odd with an empty search string.

For the carrier I add an explicit comparison with System.DBNull.Value next to the null check. It is the exact case that fails, and it matches how the other file is being fixed. For the street I compare ToString() with "" instead. That one test covers both a DBNull cell and a stored empty string, and an empty street has nothing useful to add anyway. I keep the existing null comparisons so the rest of the structure is unchanged.

The info bar is cleared with RibbonPanel2.Controls.Clear() in two spots: when the three ribbon blocks are rebuilt, and when it is wiped for labels. Clear only detaches the controls. The RibbonBar instances created with new DevComponents.DotNetBar.RibbonBar keep their handles and resources. I move this into one private helper, clear_infobar, used at both spots. It copies the collection into an array first, because disposing a control while it is still in the collection would change the collection during the loop. Then it clears the collection and disposes only the controls that are RibbonBars. Those are the ones this class creates each time. Anything else on the panel might be owned elsewhere, so I leave it alone. The label path keeps its Refresh call and its existing try/catch.

A test should check a row with a DBNull carrier and one with an empty street: neither should throw, and neither should change the built lines. It should refresh the info bar several times and confirm that the panel's control count does not grow and that earlier RibbonBars report IsDisposed. It should also confirm that a non-RibbonBar control that was on the panel is removed but not disposed.